In the folder sync code, the dictionaries of destination and source items carry each other's names. The parameter that feeds GetName is called itemById even though its keys are generated names, not IDs. The swapped and misleading names make the membership checks hard to follow and easy to break. They should say what they hold, with behaviour unchanged.

GetName takes a dictionary named itemById, but the loop near the end only checks it with ContainsKey, adding a counter suffix until the name is free. Its keys are item names. In the sync routine, the destination recordset fills sourceItemsList and the source recordset fills destItemsList. A comment there even warns that the membership tests follow the names "as they stand". This is a naming bug, not a logic bug, but it invites someone to "fix" a check the wrong way round. I'll rename the GetName parameter to itemsByName and its doc comment with it. In the caller I'll swap the two dictionaries so each holds what its name says, and rename the local ID to name.

Every use has to move together: the bothWay count addition, the Add calls, and the ContainsKey checks further down, which probably also need a look. Otherwise the meaning silently flips. I'll drop the now-obsolete warning comment. I can also rename the GetFolderSize out parameter to size while I'm here, since it makes no difference to the call. A test should sync folders with duplicate subjects in both directions and confirm the same items are copied as before.